SceneRenderer3's per-face colour lookup no longer matches the FaceKind enum, so the 3D scene renderer does not build. It still switches on old face kinds. Each current kind should keep the colour it had before, so walls, structure, floors, frames and furniture keep their look in the 3D view.

Right now the colour switch in SceneRenderer3 matches on FaceKind.Base, Pilar, Geminada, LouçaDePiscina and ProjecaoDoPlano. The enum now uses Parede, Estrutura, Piso, Esquadria and Mobiliario instead. Those old names no longer resolve, so this file fails to compile. Cobertura and Vidro, the highlighted orange branch and the default green arm all stay as they are. Other files are going through the same renaming, for example ElementKind members in MiniaturaDeTipo and the TracoDoDetalhe members.

I'll map each new kind onto the RGB value that sits in its slot today. The light wall tone goes to Parede, the brown to Estrutura, the beige to Piso, the terracotta to Esquadria and the tan to Mobiliario. I'm keeping the palette as it is rather than choosing new colours, so the renders don't shift. I still need to check whether other FaceKind members are now falling through to the default. I also need to search for any leftover switches on the old names elsewhere. A test should pin each FaceKind member to its expected SKColor.